The update tool can open a firmware or bootloader image, but it has no way to check that image or split it up for sending. It does not confirm that the image's header matches its contents, so a truncated, corrupted or wrong-type file could be pushed to a device. The tool should reject any file whose header type, length or CRC-32 disagrees with the image, and give a clear reason. It should also serve the image in fixed-size numbered blocks, each tagged with its offset, in the form the bootloader expects.

At present the namespace has no representation of a bootloader image beyond the raw bytes. The form keeps fields for a firmware image and a bootloader image. The bundle reader hands back each inf's data file as a plain byte array. Nothing interprets the 13-byte header in front of the image: a type byte, then version, length and CRC-32 as big-endian 32-bit values. I need one class that parses that header, checks it against the payload, and hands the payload out block by block for the transfer.

I'll add a small header class with a SIZE constant and a toByteArray that writes the same big-endian layout. That keeps the layout in one place and makes a round trip easy to test. The file class takes the raw content. It throws InvalidDataException in three cases: the content is shorter than the header, the type is neither FILETYPE_FIRMWARE nor FILETYPE_BOOTLOADER, or the header's length or CRC does not match the image. The bundle reader already uses InvalidDataException for bad input, so callers can catch one exception type. For the CRC I reuse crc32.Crc32_CalcBuf, which already gives the finished, inverted value. I decided against a separate validate method, because a constructor that always validates means an unchecked image can never exist. I also copy the payload into its own private array, so offsets start at zero and later code can't reach the header bytes by mistake.

Block n begins at n times 128. Its data is a 3-byte big-endian offset followed by up to 128 image bytes, so the last block may be short. getBlock returns null when the offset is at or past the end of the image, or when the requested type differs from the file's type. The sender can treat null as "done". The result is wrapped in a small ByteData class, in case the transfer code wants to carry more later. One edge case: n is a UInt16, so n times 128 stays well within what three bytes can hold. Since the limit also depends on image size, callers probably still need to check for very large images. An image that is empty but has a matching header yields no blocks at all.

Tests should cover several cases. Valid content should parse, and its header's toByteArray should reproduce the original first 13 bytes. Content shorter than 13 bytes, an unknown type byte, a wrong length and a wrong CRC should each throw. For a 300-byte image, blocks 0 and 1 should hold 128 bytes each and block 2 should hold 44, with offset bytes 0x000000, 0x000080 and 0x000100. Block 3 and a request with the wrong type should both return null. The form and upgrade worker still need a look to confirm they build these objects from bundle data and catch the exception.